The test that simulates a full card and then a camera shutdown can pass for the wrong reasons. It searches the whole session log, so text from earlier tests or from before the test shot can satisfy it. At the end it only checks that a connected item is selected, not that the camera really reconnected after the shutdown. The test should count only what this test causes, and it should prove that reconnection actually happened.

Right now the test flips the ramp radio, sets EDSDK_SIM_CARD_FULL and clicks testShotButton, then waits until Log() contains "->" plus the device name. It then sets EDSDK_SIM_SHUTDOWN, clicks again and waits for "<name> disconnected". Both checks are plain Contains calls on the whole SessionLogBox text. Earlier tests share the same form through ProgramFixture, so either message could already be in the log, and the wait would succeed before this test's action has had any effect. The last assertion waits for SelectedImage to be non-null and its device to report IsConnected(). That is probably true even if the camera never dropped out, so it does not prove a reconnect.

My fix is to read the log length before the first click and use it as a start offset. Every check becomes an IndexOf search from that offset instead of Contains. For the reconnect, I move the offset to where this test's "<name> disconnected" entry sits, then wait for "<name> connected" after it. That offset matters because searching from the original offset without moving past the disconnect would match a "<name> connected" entry logged before the disconnect. Starting the search at that entry still leaves the match open, because "<name> connected" cannot start there. The disconnect text has to be found before the reconnect check runs, and the earlier assertion makes sure it is.